The user-list loader no longer builds: it still uses the old user-list filter names, while the shared enums now say Current and Retired. There is also a per-project listing that currently returns nobody. Current, Retired and All listings must keep working, and the per-project listing must return every user.

Today the loop reads each row through FillUser. It adds the user when the filter is All, or when it is ActiveOnly and the user is not retired. A second check adds retired users under RetiredOnly. The enum members in UserListFilter are now Current and Retired, and there is a ByProject value. ByProject matches neither condition, so it silently yields an empty list. I'll keep the same two-condition shape. The ByProject case joins the first condition next to All, because && binds tighter than ||, and that keeps every row. The restriction to one project probably happens in the query itself, but I still need to confirm that. I'll update the comment to match. The unused MySql.Data.Types import can go.

Other files are moving to the new names in the same sweep: BatchStatus, FindOwnerOptions, EntityTypeID and FindGridListFilter. Any remaining caller that passes the old UserListFilter names still needs a look. A test should cover each filter value. All and ByProject return every row. Current returns only non-retired users. Retired returns only retired users. No user is added twice.